The built main scene has no back-key exit dialog, no rating prompts in the fourth session, no volume hint on a later start and no notification-permission dialog. So pressing Escape, reaching session four, starting again, or asking for permission does nothing visible, and the scripts that drive these flows are never reached. Each of these dialogs has to exist with its buttons and texts so the flows work as they do in the game.

This method builds the main scene's dialogs one by one. It goes up to the tiredness dialog, where it wires the potion effect and the UmoranNaslov and UmoranTekst texts at positions 8 and 9. Nothing builds the exit dialog, the two rate dialogs, the volume hint or the notification permission dialog. When the flow code tries to open them there is no object to find and no script to run. Tests that press Escape or start with Sesija at 3 would find nothing.

All five dialogs need the same four steps. Each gets its object from m.Dialog, its script as a component, the button names its code compares against through Kit.Buttons, and its texts by position in Interfejs. Writing those steps out five times would be repetitive and easy to get wrong, so I'll add a small generic helper. It takes the script type, the DijalogKoji value, the button names and the text indices as params. Text names come from the dialog kind plus "Tekst" plus the index, which keeps them unique. The button names have to match the code exactly, including case: "OKDugme" and "xDugmeNotifPerm" for the permission dialog, and "OkDugme" for the volume hint. The class name VolumeAndoridDijalog is spelled the way the project has it. The tests should pin down several things. Escape pauses the game and No resumes it. Yes quits and schedules reminders. The happy rating path reaches RateUS and the sad answer does not. OK on the volume hint clears aktivanDijalog. The permission dialog appears only once.